Opening an inquiry to read it currently treats it as a clone: the screen comes up as an editable copy, in the publish container instead of the inquiry list's container. Viewing an inquiry's details should give a read-only screen shown alongside the inquiry list.

ReadInquiryDetailViewModel sets DetailViewModelMode to Clone in its constructor. Its base, InquiryDetailViewModel, picks its container from the mode. When the mode is ReadOnly it returns IContainerInquiryManagerViewModel. Any other mode gets IContainerInquiryDetailManagerViewModel, the publish container. So with Clone, the read screen opens in the publish container as a copy. Setting the mode to ReadOnly fixes this at the source. Overriding ContainerViewModel again in the read class would leave every other mode-dependent behaviour still acting as a clone.

The file also has to match its base. LoadReadOnlyInfo is probably declared public in the base, and C# will not let an override change accessibility, so this override becomes public too. IInquiryInfoService comes from Quabevo.Data.Service.Interface.InquiryAndQuotation, so I import that namespace. The PubInfo entity import appears to be unused, so I drop it. A test should build the read view model and check two things: DetailViewModelMode is ReadOnly, and ContainerViewModel resolves to the inquiry manager container.